The untyped relay command repeats the whole implementation of the typed RelayCommand<T>: its own action field, null check, CanExecute, Execute, requery hookup and Dispose. Two copies of the same behaviour can drift apart. I want one implementation, with the untyped command behaving exactly like the typed one over object and passing the parameter through unchanged.

RelayCommand keeps its own Action<object> and throws ArgumentNullException when given null. It forwards CanExecuteChanged to CommandManager.RequerySuggested, reports CanExecute as true until disposed, and clears the action in Dispose so later Execute calls do nothing. RelayCommand<T> already implements ICommand and IDisposable and, going by its summary, does the same with a cast to T. I plan to make RelayCommand a thin subclass of RelayCommand<object> whose constructor passes the action to the base. I am not adding a shared abstract base, because the generic class already is that base. Casting to object changes nothing, so callers keep the same parameter values. I will move the note about Dispose onto the generic class, since that is where the behaviour now lives.

I still need to read RelayCommand<T> to confirm that it rejects a null action, hooks RequerySuggested, and makes CanExecute false after Dispose. If any of these differ, RelayCommand quietly changes behaviour. Tests should cover the following for RelayCommand: a null action throws, Execute passes through the exact parameter including null, CanExecute is true before Dispose and false after, and Execute does nothing once disposed.